The timeline's tree traversals (forward, backward, group children in both directions, and the expanded-frontier walk) depend on opaque hand-rolled enumerator classes. They are hard to read and hard to check against the list box's collapsed state. Nearby code also refers to members that no longer match the current model: the event-node test, the simulation's id and update-count fields, and the list box buffer. The weekly partition predicate has no comparison logic. I want readable traversals that follow what the list box shows, code that matches today's simulation and node types, and a weekly split that works.

Right now each traversal entry point in TimelineModule builds a dedicated sequence object: NodeGroupsSequence, GroupChildrenSequence, ForwardSequence, GroupChildrenBackwardSequence, BackwardSequence and ExpandedFrontierBackwardSequence. Each constructor takes a long run of nulls and zeros, which is clearly enumerator state. Nobody can review those classes for how they treat collapsed rows, and that treatment is the whole point of these walks. The sub-event projection has the same problem: SubEventProjection<T> is a class whose only job is to be a function.

My plan is to keep the existing entry points as thin wrappers, so callers keep their signatures, and move the real work into iterator methods whose names say what they do. traverseForward and traverseBackward become the sibling-expanding walks to the bottom and to the top. traverseGroupChildren and traverseGroupChildrenBackward become the visible-group walk and the children walk to the top. The documented contract of the upward walk is the one I want to hold to. It lists rows before the node, nearest first: earlier siblings expanded from their last row up, then the same for each ancestor, and finally the earlier period nodes. It skips anything under a collapsed ancestor and never lists the node or its ancestors. I considered rewriting the state machines in place, but iterator blocks are shorter and say the same thing. For the sub-event mapping I'll wrap a plain function with FuncConvert.FromFunc instead of keeping a projection class.

Two removals need care. The public traverseNodeGroups has no replacement here, so I still have to search for its callers before I drop it. traverseExpandedFrontierBackward will now just call traverseBackward with the timeline's list box. That makes the two behave the same, so I need to confirm that the frontier walk never needed anything beyond "preceding visible rows, nearest first".

The rest is bringing references in line with the current model. convertToEventPtr should test nodeType.IsTimelineEvent rather than IsEventNode. countPeriodNodes should index the forest by simulation.diff.id, and the condition for subtracting one becomes numRemDurationUpdates below 2. I'll update the doc comment to match, because the old wording names the old field. The list box buffer property should read from TimelineEntries.ListBoxItems instead of ModuleInit.Timeline.addToListBoxBuf. The new list-box code still writes to addToListBoxBuf, though, so I need to check that the two refer to the same buffer. I'll also add Da.Shared to the usings.

The weekly partition closure already stores baseDate and simulation but has no Invoke. I'll give it the predicate that partitionSimulationWeekly describes: it is true when baseDate plus the previous partition's Start and baseDate plus the current partition's Finish land in different YearWeek values. The comparison is prev start against curr finish, not prev finish against curr start. That asymmetry is deliberate and I'll keep it exactly. Two edge cases to watch: a partition that straddles a week boundary on its own, and offsets that cross a year end, since YearWeek has to tell week 1 of one year apart from week 1 of another.

Tests should pin down several things. The forward walk and the backward walk over a small tree should produce exact row orders. Rows under a collapsed group should be absent, while the collapsed group row itself still appears. At a period root, the backward walk should yield the earlier periods from nearest to first. countPeriodNodes should return one less when numRemDurationUpdates is 0 or 1 than when it is 2. The weekly predicate should return false for partitions inside one week, true across a Sunday/Monday boundary, and true across a year boundary.